The area view model reports the wrong programming state. IsHyperionProgrammed checks presets in the key-group raise/lower command groups, and IsSceneProgrammed checks the incremental-change group. So the Hyperion and scene indicators do not match what is actually assigned. Both flags need to look at the command groups that match their meaning, so the UI shows correctly whether Hyperion or a scene is programmed for an area.

Right now IsHyperionProgrammed filters the area's associated preset assignments down to the KeyGroupRaiseLower and KeyGroupRaiseLowerProdoropro command groups. IsSceneProgrammed filters them to IncrementalChange. Each then asks whether any remaining assignment IsValidProgrammed. Those groups don't fit either property. Elsewhere, scene recall is keyed on AreaScene, and the Hyperion parameter lists and the sequence step copy logic are keyed on HyperionState and HyperionMode. So I'll point IsHyperionProgrammed at HyperionState or HyperionMode, and IsSceneProgrammed at AreaScene. I'll keep the same Where/Any shape and the IsValidProgrammed check, so only the group filter changes.

I'm not adding a helper on the enum, because the other call sites each list their own groups. Other uses of the old group names across the project probably still need a look so that everything agrees.

Tests should cover four cases:
- An area whose only assignment is HyperionMode or HyperionState and valid reports Hyperion as programmed.
- An AreaScene assignment that is valid reports the scene as programmed.
- An assignment that matches but is not IsValidProgrammed reports false.
- Assignments in unrelated groups no longer flip either flag.